In FrmPS_Credit, the payment schedule (GRAF_PLAT) grid can be empty after its data is loaded. The code still tries to select and position a current row there, and this goes wrong under Mono. When the schedule has no rows, selection and positioning should be skipped, as they are for the other grids.

After the GRAF_PLAT grid gets its table style, the code checks `gridGRAF_PLAT.CurrentRowIndex >= 0`. If that holds, it selects the current row and calls PositionInGrid with `ds.Tables(0).Rows.Count` to find the row whose "GRAF_ID" matches pID. The check assumes CurrentRowIndex is -1 on an empty grid. Mono instead reports row 0 as current, so an empty schedule reaches Select and PositionInGrid with a row count of 0.

The fix is to also require `ds.Tables(0).Rows.Count > 0` in the same If. That is the same pattern being applied to the ZAIM, ZADOL, RAZRESH, GRAF_VOZVR and PS_PEREVOD grids in the related forms. I'm keeping the CurrentRowIndex test rather than replacing it, because on .NET it still covers the unbound -1 case.

A test should open the form for a participant with no GRAF_PLAT rows and expect no error. With rows present, it should expect the grid to land on the row with the requested GRAF_ID.